The keyboard wrapper creates a native SharpDX DirectInput object and never releases it. Disposing the wrapper frees only the keyboard device and the timer, so the underlying DirectInput instance leaks. When the wrapper is torn down, every native DirectInput resource it created should be released.

Right now the constructor of DirectInput passes a freshly created SharpDX DirectInput straight into the Keyboard constructor and keeps no reference to it. The dispose path stops the timer, then disposes _keyboard and _timer. The native DirectInput object is never disposed because nothing holds it. Disposing the Keyboard device probably doesn't release the factory that created it, so that COM object stays alive until finalization, or for the life of the process.

The fix is to keep the SharpDX instance in a readonly field, create the Keyboard from it, and dispose it in the same cleanup block. It has to go right after the keyboard. The device was made from the factory, so it must be released first. I'll use the null-conditional call to match how the other fields are handled. That block already sits inside a try/catch, so a failure there gets caught. I don't see a cleaner option short of restructuring ownership.

A test should check that disposing the wrapper releases both the keyboard and the native DirectInput object.